The close-flag field in CPStateController uses a double-underscore name, `__isclosing`. This clashes with the single-underscore camelCase naming used for its other private fields, such as `_cpUIViewInstance` and `_cpUIViewMode`. It makes the code harder to read and search. The field should follow the usual convention, with no change in behaviour. The public `IsClosingUIView` and `isClosingUIView` properties should keep working exactly as now for callers.

Today `__isclosing` guards `OnCloseUIView`. A repeat close request returns at once while the flag is set or while `_cpUIViewInstance` is null. Otherwise the flag is set to true, and the delayed fade callback clears it while restoring `appState.lockWidgets`. Both the obsolete `IsClosingUIView` getter and `isClosingUIView` return it. A comment in `ResetUIViewState` names the field directly to say that this reset leaves the flag alone. The only problem is the name: a double underscore differs from every other private field here. The same cleanup is going on in the stamp and hot-info widgets.

I rename the field to `_isClosing` and update every read and write: the guard, the set, the clear in the callback, and both property getters. I also update the `ResetUIViewState` comment so it doesn't name a field that no longer exists. The field is private, so nothing outside this class can depend on its name. The public property names stay the same, including the obsolete one, because removing or renaming them is a separate API decision. Nothing should behave differently. A check would confirm two things: a second close call during the fade is still ignored, and `isClosingUIView` reports true until the callback clears it.